The local keyring session used in tests gets its runtime directory from a separately created subfolder of the session's private temporary folder. That extra, deeper folder is redundant. The session should use the already-private folder itself as its runtime directory, with a shorter path.

Right now the script starts a D-Bus session and unlocks gnome-keyring-daemon. It sets XDG_DATA_HOME to folder/data and XDG_RUNTIME_DIR to a "run" subfolder created with Directory.CreateDirectory and user-only permission bits. That call probably does not reset the mode if "run" already exists. The extra level also lengthens the path under which the bus and keyring place their sockets, and Unix socket paths have a tight length limit. Since the session folder is meant to be private (0700) already, I can point XDG_RUNTIME_DIR straight at it.

Before relying on that, I still need to check where folder is created and confirm it really comes out 0700. Keyring and bus clients may reject a runtime directory with looser permissions. Sharing the folder with the data subfolder should be harmless, because the daemon's runtime files and the data folder use different names. A test should show that the session starts, reports a bus address, and can store and read a secret.